The host program's command help leaves out the button that restores the default pattern, even though the scene now has one wired to the UI's Reset. Users can't discover it. Also, the `garment` command fails to find menu-two garments, so clicking a garment by name breaks.

The help text lists every clickable button, but `btn_default` is missing. The scene builder now registers it next to btn_reset and hooks it to ui.Reset. `click` already resolves controls by name, so adding the name to the help is enough. The `garment` command calls GetComponentsInChildren<MenuTwoItem> directly on s.menuTwo. In the tests, the garments are found under s.menuTwo.root, and editBtn is also parented to menuTwo.root.transform. So menuTwo itself probably isn't the transform the items live under, and the lookup returns nothing, which throws "no garment".

I'll search from menuTwo.root to match the tests' Garments helper rather than changing where items are parented. The lookup keeps its null check on Clothes. A test should pin down that `garment shirt` shows UP/shirt and highlights only shirt. A second test should confirm that `click btn_default` is accepted.